Pulling the footer of the homework list to load the next page adds that page's rows twice, and the shared GameData list gets the same duplicates. One footer pull should add the next page exactly once, both on screen and in GameData. A failed footer load should also not skip a page.

Today, switching the homework list to a status sets homeworkList to the GameData list itself (waitHomeworkList, finishHomeworkList or errorHomeworkList). When a page arrives, the handler calls homeworkList.AddRange(array) and then fills the GameData list for the current status. Because both names refer to one object, the page's rows probably go into it twice. The comment there even says the steps act on one list.

I could drop the second add, but the GameData list is also cleared along the way, and keeping the two aliased makes that fragile. So I will give homeworkList its own copy of the GameData list on each status switch. The cached rows still show at once, and each list gets a page's rows once.

Separately, a failed footer load leaves pageIndex advanced, so the next pull skips a page. I will step pageIndex back when it is above 1.

The test pulls the footer on the student list with a reply for pageIndex=2 that holds T3. It checks that waitHomeworkList is exactly T1, T2, T3 and that GetDataCount is 3.